When the driver deduct group dialog opens on the login agency, the deduction day and type editors do not show the focused setting's stored values; they show the defaults instead. Pressing update then saves those defaults over the real day and type. Opening the dialog should show the stored values.

Right now FormDlgDriverDeductGroup_Load calls SelectCompany with the login user's company ID before anything else. That call also loads the agency's groups, and probably focuses a setting and tries to put its deduct day and type into CbxDeductDay and CbxDeductType by key. At that point both combos are still empty, so selecting by key finds nothing. The combo section runs next, fills the items and explicitly selects key "0" on CbxDeductType. Whatever the setting held is lost, and an update writes the default back.

I could re-apply the focused row after the combos are filled, or make the selection code retry. The simpler fix is to move the initial-selection region to the end of the load handler, after the combos are populated. SelectCompany then finds the keys it needs, and the defaults are set first and overwritten only when a setting exists. If the agency has no groups or settings, the combos keep their defaults, as they do now. I should also check whether the other deduct group dialogs load in the same order. A test should create a group on the login agency with a 5일 적립 setting, close and reopen the dialog, press update, and assert that the save call carries @_deduct_day 5 and @_deduct_type 1.